When I untick time or expense entries in the details pop-ups of a manual invoice, save, and then process the invoice, answering Yes, the unticked entries can still end up billed. Processing should bill only the entries the invoice holds and leave unticked ones unbilled.

In this block, when fb_IsTEELEdited is False, the code calls fp_ProcessTEELforN and the two fp_Curr…ProcessedForL routines. It sets fi_CurrTEProcessed and fi_CurrExpProcessed to -1 only in that branch. When the user has edited the entries in the details pop-ups, the branch is skipped, so the two flags keep whatever value they had. Processing probably reads these flags to decide whether the invoice already holds its entries or should take up the project's unbilled ones. With the flags left unset, Process would then sweep in the very entries the user unticked. The fix is to set both flags to -1 whether or not the entries were edited, while still skipping the reprocessing calls when they were edited, so the user's ticks are kept.

Other parts need to line up with this. On return from the details, the page should refill via AutoFill, so it shows the invoice as edited. The Process confirmation text should say plainly that Yes bills this project's entries on this invoice. The browser test should untick one time entry and one expense entry, save, process with Yes, and assert that both unticked entries remain unbilled.